Content paths and key handling lean on bare magic numbers, such as index 3 for the FAR section segment and key codes 37 and 39 for the arrows. Readers must decode them, and they can drift apart across files. The same meaning should read by name everywhere, with no change in behaviour.

In this view, the FARTOP branch pulls the jump anchor with currentContentPath[3] whenever contentService.ShouldJumpToSection says so. KeyDown switches on raw 37 and 39 to call PressBackButton and PressForwardButton. Both only work because of conventions spelled out in comments. The content services index the same path segments with literals 1, 2 and 3, so the section position is defined in several places. I want one named source for each segment index, shared by the view and the services. That way a change to the path layout can't leave the scroll anchor pointing at the wrong segment. For the arrows, comparing against the Left and Right values of the Keys enum, cast to int, states the intent directly. That is better than adding more comment text. I also need to check that those enum values equal 37 and 39 for the codes KeyDown receives.

The section index has to agree with ShouldJumpToSection. Today that method checks a count of 4, which means the last segment, index 3, is the section. After the change it compares against a named section level. The section-index constant must stay at 3, or the check and the index will disagree and the lookup could run past the end of the path. Behaviour should be identical. A test should pin that a four-segment FARTOP path in bookmark mode sets jumpId to the fourth segment, that shorter paths set no jump, and that the left and right keys still trigger back and forward.